Several test classes open a project the same way: they write settings naming the project folder and the file to open, then wait until a document is selected. Each class copies that boilerplate. I want one shared way to start a session with the first file open, so the fixtures cannot drift apart.

In this file, Start builds a Session from a hand-written settings JSON. That JSON sets LastOpenedFolder to {PROJECT} and LastOpenedFile to {PROJECT}/Main.java. Start then awaits Session.Until on SelectedDocument being non-null. DocumentTests, GeneratorTests and EditorTests each have a near-identical copy. The real differences are which files are written and opened, whether dialogs are passed, and, in DocumentTests, extra settings spliced in before the closing brace. The duplication is the problem: if the JSON shape or the readiness condition changes, every copy has to be edited by hand.

I'll give Session a static async Open. It takes the extra settings text, the dialogs and the files, and derives LastOpenedFile from the first file's name. Putting it on Session keeps it next to Until, rather than making DocumentTests the shared base. Open indexes files[0], so it probably needs at least one file. Every caller passes one, with the file to open listed first.

The Session constructor's optional settingsJson default then has no reason to exist, so I'll make its parameters required. Any remaining callers of the bare constructor still need a check. The existing tests should pass unchanged, which shows Main.java, Persona.java and Shapes.java still open first.